The generated Get, Update and Delete methods for the VW_FSTEST view never find the intended row. Their WHERE clause contains the literal words returnID, 'officeID' and 'returnTypeID' rather than the values the caller passes in. Lookups therefore come back empty or fail, and updates and deletes miss their target. The keyed methods need to filter on the actual return ID, office ID and return type ID arguments. Other generated table classes with the same key-filter pattern need the same fix.

Right now Get, the field Update and Delete each build their WHERE clause from a plain string literal. The SQL that reaches the server compares [ReturnID] against a bare identifier, returnID. It also compares [OfficeID] and [ReturnTypeID] against the constant strings 'officeID' and 'returnTypeID'. The three method parameters are never used. So Get returns null or errors on a real key, and Update and Delete affect no rows, or fail because returnID is not a column.

I'll turn each of these strings into an interpolated string that puts in the real arguments. returnID is an int, so it goes in as-is. officeID and returnTypeID are strings inside single quotes, so I'll double any embedded quote, the same way the Update method already handles value with safeValue. I'll use the null-conditional ?.Replace to keep that helper's style. One edge case: a null officeID then becomes an empty '' literal rather than IS NULL, which matches how a null value already behaves in the SET part. I'm staying with the existing string-building approach rather than switching to command parameters. GetData and ExecuteNonQuery take only a SQL string, so parameters would mean reworking the base class.

The same broken literal appears in the sibling view classes: VW_CLIENTREPORT with its extra invoiceID, VW_FC with all-int keys, and VW_ClientSummaryInfo. Each gets the matching fix, and the other generated tables probably need a look as well. A test should call Get with a known key and check that the matching row comes back. It should use an office ID containing an apostrophe and confirm the quote-doubling works. It should also confirm that Update and Delete touch exactly that one row.